The reset-image icon and many sibling icon classes still name their Loaded handler ClipboardIcon_Loaded. That looks like copy-paste left over from the clipboard icon. Each handler should be named after its own class, so that the code, stack traces and searches point to the right icon.

Right now the reset-image icon's constructor sets Stretch to None and subscribes ClipboardIcon_Loaded to Loaded. That private method walks up the parents, trying Parent first and falling back to the visual parent. The name is misleading. Anyone reading a call stack or grepping for ClipboardIcon_Loaded lands in a dozen unrelated icon classes. I am renaming it to ResetImageIcon_Loaded and changing the subscription to match. The body stays untouched.

I could factor the repeated ancestor walk into a shared base class, since the pattern is clearly duplicated. That is a larger behavioural refactor, and the classes differ slightly, for example in nullable sender and extra bindings. So for now I only rename, one class at a time: Replace, Cut, VoicesGroup, TableProperties, Indent, TextType and the rest each get their own name. The method is private, so nothing outside the class should reference it, though a quick search is worth doing. A build plus the existing icon loading behaviour is enough to check this. The logic does not change.